In MergeDuplicateEntries, the count of entries merged away is kept in a variable named only "num". A reader cannot tell what it tracks or why it sizes the compacted list. Give it a descriptive name so the merge-and-compact logic reads clearly, and keep the behaviour exactly as it is.

MergeDuplicateEntries walks the keys of entryIndexes. For each key with more than one index, it folds the later entries into the first with AddChild, nulls their slots in entries, and bumps a counter. If that counter is above zero, it builds a new list with capacity entries.Count minus the counter and copies the non-null entries across. The counter is the number of entries merged and then dropped, but it is called num. That hides the fact that the capacity math is "entries minus those merged away." Renaming it to mergedCount makes that plain.

This is a pure rename inside one method. The loop, the greater-than-zero check and the capacity expression all stay as they are. Other files get the same treatment for list2, list3 and num, so I keep to renaming only. Existing tests of the merge should pass unchanged, and there is no new behaviour to pin down beyond the merged count and compacted order staying the same.